Downloads of books, media items and assessments can fail without the app noticing. The download helpers run fire-and-forget, so an error never reaches the page that started them. A media download that fails even reports itself as finished. A connection that drops midway can leave a partial file behind, or keep reading with nothing arriving. I want a failed download to surface as an error to whoever started it. It should never look complete, and a half-written file should be released. Then the setup and reader screens can tell the user and move on.

Right now DownloadPDF, DownloadMediaItem and DownloadAssessment are declared async void. Callers wrap them in Task.Run, but that task finishes as soon as the first await yields. The callers' try/catch blocks, including the TaskCanceledException handler on the setup page, therefore never see anything the helpers throw. Worse, an exception rethrown from an async void method goes to the synchronization context or the thread pool and can crash the process. In DownloadPDF and DownloadAssessment the catch does `throw ex`, which also resets the stack trace. DownloadMediaItem swallows the exception and calls progress.Report(100), so a failed media item looks finished to the UI.

I'll make all three return Task, so callers can await them and a faulted task carries the exception. In each catch I'll dispose WritableItem and then use a bare `throw` so the original stack is kept. The media helper should rethrow like the others instead of reporting 100. I'd rather propagate than report a fake completion, because only the caller knows whether to alert, retry or skip to the next queued item.

The read loop has its own edge case. If the stream returns 0 bytes before the expected length has arrived, the loop probably spins or writes an empty chunk forever. I'll throw an IOException saying the download ended before its length was received. That turns a truncated response into an ordinary failure and sends it down the same dispose-and-rethrow path. I still need to confirm that WritableItem is always assigned before anything in the try can throw. If it isn't, Dispose in the catch would hit a null.

The callers have to change with this. The setup page must await the PDF, media and assessment downloads, show an error alert, and carry on with the queue. The reader partial should return the Task from its lambda rather than discard it. A test should call DownloadPDF and DownloadMediaItem against missing items and assert that each throws HttpRequestException to the awaiting caller. It should also check that progress never signals completion.